When a player taps a waiting box while another box is already opening, the slot first shows a "no box slot" warning. Only after that is dismissed does it offer the titans' unlock. The warning is an extra, pointless tap. The unlock offer should appear straight away.

Today UIBoxSlot's tap handler checks Reef.user.boxes.busy. When it is true, it shows PopupWarningNoBoxslot and opens PopupUnlockBox only from the warning's onOk. The unlock popup then sets box and wires onUnlock to Send(() => Reef.SetTitanBoxStart(idx)). I'll drop the warning and show PopupUnlockBox directly in the busy branch, with the same box and onUnlock wiring. That way the request sent is unchanged. I could instead make the warning auto-dismiss, but that keeps a popup that says nothing useful. The class summary comment also needs to say that only the titans' unlock is offered while another box opens.

In LobbyJobTests, the busy-slot case currently clicks OK on the warning before expecting PopupUnlockBox. That step goes away. The test should confirm that PopupWaitBox is not shown and that PopupUnlockBox opens first. Unlocking should then empty box 2 and send box/setTitanBoxStart with box_idx "2". Whether PopupWarningNoBoxslot is used anywhere else still needs a look.